The model classes build their dynamic UPDATE statements with a flag that tracks whether a comma is needed before the next SET column. Different classes disagree on the flag's name. In this class and several sibling classes it is called firstColumn, and some comments refer to it by that name. The request is to use one shorter name, first, for this flag in every Save/update routine across the model classes, comments included. The goal is consistent, easier-to-scan generated SQL code. Behaviour and the SQL produced must stay identical.

Today the update path in this class starts a local boolean, firstColumn, at true. Each changed column is checked against its cached backing field: Description against _description, Mapping against _mapping, ActCode against _actCode, Sub against _sub. For each changed column, the code appends "," only when the flag is false, then "[Column]=@Column". It adds the parameter, typed only for Description and ActCode, sets atLeastOneChange, and clears the flag. After that the WHERE on [SeqNum] is appended. Nothing here is broken. The sibling model classes all use this same pattern, and the request is to settle on first as the flag's name everywhere.

This is a pure rename of a method-local variable, so the blast radius is just this method. I rename the declaration and every read and write of it. Some siblings phrase the test as (!firstColumn) ? "," : "" and others as firstColumn ? "" : ",". I keep each file's existing form and do not normalise it, because the only goal is the name. The other flags differ too (atLeastOneChange, needToUpdate, modified, didUpdate), and I leave those alone because they are outside the request. Comments in sibling files that mention firstColumn must be reworded to say first, or they will point at a name that no longer exists. I also need to check whether this class's comments name the flag.

Tests should pin down that the generated CommandText is unchanged. With no columns changed, nothing should be added between SET and the WHERE clause. With one changed column there should be no leading comma. With several changed columns they should be comma-separated in declaration order, for example Description and Sub giving "[Description]=@Description,[Sub]=@Sub". A build is not enough to confirm that no reference to the old name is left, since comments are not compiled.